When a user moves a pending file to another folder, the move breaks if any indexing (RIA) page has no import/pending folder configured. Such pages should be skipped when looking for the page that owns the destination, so the move redirects as normal.

When a file is moved, the controller loops over every RIAPage in the app settings. For each one it checks whether the destination location contains that page's PendingDirectory, and if so it redirects to the RIA Detail action. An indexing page created without an import folder has a null PendingDirectory. Passing null to string.Contains throws, so a single unconfigured page makes every move fail, even moves that have nothing to do with RIA. The fix is a null guard on PendingDirectory before the Contains call. Treating such a page as a non-match is the right meaning, since it owns no folder. Adding defaults at configuration time would hide the gap rather than handle it.

In the forms move test, before the movefile action runs, I sign in as the administrator and create an indexing page with a null folder using IndexingSiteTests.createPage. The test then pins down that the move still redirects to the approvals list for Alice. The split-document test probably needs a look too, because its history is written asynchronously by the bus and may need to be polled.